The method that downloads a file from a repository location names its locals clientI2 and readerI2. The suffix is unclear and makes the code harder to read. The names should plainly say what the objects are, with no change in behaviour.

Right now the method builds a WebClient called clientI2 and wraps its OpenRead stream for repoloc in a StreamReader called readerI2. It reads the whole response and closes the reader, then splits the content on line breaks. Near the end it disposes clientI2, all inside a try with a catch-all. The "I2" suffix adds nothing and makes the reader wonder whether there is a first client somewhere. Renaming them to client and reader makes the code say what it is. I also have to update the Dispose call so it points to the renamed variable.

I could also switch to using blocks, since the client is not disposed if an exception is thrown first. But that changes structure, and this is meant to be a pure rename, so I leave the control flow as it is. No other identifiers need to change. Nothing about behaviour should differ, so the existing download path and the error message for a missing file only need a compile check and a quick manual run.